ChannelInfo currently lives in one growing class file. New behaviour for it needs to go in a separate source file while staying part of the same ChannelInfo type, with its DataContract shape, interfaces and public API unchanged for existing callers and serialisation.

ChannelInfo is a DataContract class. It implements INotifyPropertyChanged, IComparable<ChannelInfo>, IExpressionBuilderChannelItem, IChannelOrganiserItem, IChannelDropDownItem and IExpressionBuilderChannelItem2. Because it is declared as a plain class, every member has to sit in this one declaration. I want to move some of its logic into a separate file. Marking the class partial lets the compiler merge both files into one type. Attributes and the interface list only need to appear here, so the new file can be a bare partial declaration in the Melmevo.VBOXTestSuite.PluginBase namespace.

The other option is a helper or extension class. That would not reach private fields, and it cannot add interface members or data members. Partial keeps a single type, so DataContract serialisation and the IComparable and interface behaviour stay as they are. The catch is that every partial declaration needs the partial modifier and the same namespace, and no two parts may define the same member twice. A test should check that a ChannelInfo still round-trips through DataContract serialisation with the same members, and that the new members act on the same instance state.